The Silverlight view models no longer compile against the current core and client libraries. The invoice-line confirmation code still marks rows with an old persistence-state name, and the files carry stale or broken namespace imports, including importing the WCF service-access type as if it were a namespace. The client should build cleanly again, and confirmed lines should still be shown as saved and unmodified.

After the confirmed lines are pruned from ContainerFacturaDeRecepcionLin, every remaining line gets PersistenceStateEnum.Persisted and the row selectors are cleared. The enum apparently no longer has that member. Sibling view models use other names that are probably also gone, such as Unmodified and NotModified. In its place I'll use Unchanged, which fits the meaning here: after a save the row matches storage. The rest of the method stays as it is. The sibling due-dates model (setFacturaConfirmada over containerFacturaDeRecepcionVenc) needs the same rename, and so do the presupuestos and CRM files. In the CRM file the filter that skips untouched objects must compare against Unchanged, or every object will be re-sent.

The other break is the import. ServiceAccess seems to be a type, not a namespace, so `using Zalvovex.BrickControl.WCFClient.ServiceAccess;` fails. I'll switch it to a `using static`, so its members can still be reached without qualification. That is much less work than qualifying each call. While I'm editing I'll also drop the unused imports, such as Maestro, CodigosPostales, BusinessDB, ZalvovexWidgets, TimeProvider and Utils.Editables. Any of them could now point at a missing assembly, so a full build of the project is the real check that nothing still depends on them. A test should confirm that after confirmation the remaining lines are in state Unchanged and that the lines that were pruned are gone.